On the friend screen, a friend request or an approval that the server rejects leaves the client confused for the rest of the session. For example, approving the same player twice from a stale search result fails with "already friends", and afterwards releasing that friend or sending them a new request shows the wrong state on the card. Each later request, approval or release should be answered with its own data no matter how earlier calls ended, so that a failed action cannot corrupt the next one. A UI test should cover this failure-then-continue path.

In the friend request and approval paths, each call adds an anonymous handler to GameClientProtocol.recv_notify_friend_status_update_r that writes the notified friend_data into a local temp. It also adds a handler for the join reply (recv_friend_join_request_r or recv_friend_join_accept_r). The comment says handlers are added per call and not removed, and relies on the status notification arriving before the reply. That holds on success. On failure, though, no status notification comes, so the status handler from that call stays subscribed. When the next friend action triggers a notification, that leftover handler fires as well, and its stale closure state gets mixed into the later action. I think this is why a release or a re-request after a failed approval can show the wrong data.

The smallest fix is to keep each status handler in a named local, onStatusUpdate, so it can be unsubscribed. The first thing the matching reply handler does is remove it. Because the notification comes before the reply, temp is already set on success. On failure the reply still arrives and cleans up, even though no notification came. I'd rather tie cleanup to the reply than make the notification handler remove itself, because in the failure case the reply is the only event that arrives. The reply handlers themselves may have the same lingering problem. That still needs a look, but it is not the cause of this particular mixing. I'll update the comment to describe the new lifetime, and make the same change in both the request and the accept paths.

The test needs a second client acting as Rival. I'll save Rival's UNITY_DATA_PATH right after its login, before Tester logs in, and restore it later so a new Play resumes as Rival. After restoring, it goes through the title screen and both login bonus dialogs, then opens the friend screen.

From the ID search, the test approves once. Then it taps the approval button that is still shown on the stale card, which should fail because the two are already friends. After that it releases the friend and sends a new application. The final check is that the card ends up showing CancelButton, which is what should follow once each reply is paired with its own notification.